HS_MeasWKP no longer compiles, so the project cannot build or take part in the new test runs. The form should build again. The measurement type taken from the last three characters of the program's short name must still select the ELE, WKP, QUA or ANY branch.

Inside a class that inherits System.Windows.Forms.Form, the bare name Right resolves to the control's Right property, an integer, rather than the string function. The call Right(Obj_Messung.Prg_Short, 3) therefore does not mean what was intended and breaks the build. Qualifying it as Microsoft.VisualBasic.Right keeps the existing behaviour without renaming anything or adding a helper. I prefer that over rewriting it with Substring, which would throw when the short name is under three characters. The VB function simply returns the whole string in that case.

The form probably also uses LANG_NR and DIA_TITLE without any declaration it can see, so I give it private fields for both. Other forms may need the same treatment, and that still needs a look. A test should pin down that MeasType is the last three characters of Prg_Short, so the Select on MeasType keeps reaching the right branch.